When a shot links to a character or location that has since been deleted, the broken-link card is filed as a missing reference image rather than a missing link. Anything that groups or routes requirements by kind then misplaces these cards and may send the user to fix an image when the real fix is to relink the shot. Broken character and location links should count as link problems.

In KeyframeRequirements, a character link whose CharacterSheetID matches no sheet in the storyboard yields a Broken row of kind CharacterReferenceImage. Likewise, a LocationID that resolves to no location yields LocationReferenceImage. The hint text on both already says "link the shot to another…", and a missing location link is already filed as LocationLinked. So the kind contradicts the fix the card asks for. Code that reads the kind, such as the next-step plan grouping shots that need linking, probably treats these as image work. I'll use CharacterLinked and LocationLinked for the dead-link cards and keep the names, the hint text and IsBrokenLink as they are. I'll also note "to relink" on the Broken helper's summary.

A test should pin down the kinds as well as the names. With both a dead character and a dead location, the broken rows should be CharacterLinked then LocationLinked, and all of them unmet. The next-step plan test probably also needs a shot carrying a dead character link, so I can check that it now lands among the shots needing relinking.